The archer's arrow rain doesn't land on the monsters it targets. Each arrow is aimed at a point ahead of the monster, based on a guess about fall speed and monster movement. When that guess is wrong, arrows miss visibly. The robot's missiles have the same problem. Arrows should fall straight onto where each monster currently is, so the skill hits reliably and looks right.

In ArrowRain, for each monster that IsCanBeAttacked, the code works out a fall time t. It divides the distance from topY to the monster's centre y by arrowFallSpeed, which Awake sets to 8. It then places the arrow at monPos.x minus MonsterSpeed times t. That assumes every monster walks in negative x at MonsterSpeed and that the arrow really falls at 8 units per second. If the arrow prefab moves at a different speed, or a monster is stunned, slowed or turned around, the lead puts the arrow in empty space. I'm not going to tune the constant. I'll drop the prediction and spawn each arrow at the monster's current x and z at topY. The random extra arrow per wave stays as it is. arrowFallSpeed is then unused, so the field and its setup in Awake go, and the summary comment loses the "算上怪物移动" note.

Hero_Robot uses the same lead with jiSpeed, and I'll simplify it to target the monster's position directly. A check should confirm that each wave spawns one arrow directly above each attackable on-screen monster.